Stopping a crosspromo song while it is paused leaves the player in a bad state. When another song is played afterwards it never finishes cleanly: playback does not stop and no "ended" event fires. A stop issued during pause should fully reset the player so the next song runs to its end.

Playing a crosspromo song, pausing it, and then stopping it looks like a normal sequence. But the next PlayCrosspromo after that does not behave like a fresh start. The test will check that Playing becomes false and that the last event is "ended" once the second song has had time to run out. Those checks suggest the player never reports the end of that song. My guess is that StopCrosspromo resets only part of the state when it is called from the paused state. A paused flag, or the paused clip position, probably stays behind, and the end-of-song check then never fires. I still need to read the player's stop and pause paths to confirm which field is stale.

The fix belongs in stop, not play. Stop should clear everything pause set, so that it works the same whether the song was playing or paused. Patching play to work around leftover pause state would leave other callers exposed to it. I will add a test that drives the timing through Engine.RunFor: play, pause, stop, wait, play again, then wait long enough for the song to end. It asserts that the player is not playing and that the last event is "ended".